When the user taps to exit the wire transfer flow, the app immediately jumps back to the root page and only then shows the "go back?" confirmation. The navigation should wait for that confirmation: the app should return to the root only if the user answers yes. Answering no should leave the user where they are.

Right now ExitWiresCommand awaits _navigationService.PopToRootContentPage() first, and only afterward awaits _dialogService.DisplayAlert with the GoBackTitle and WireGoBackDesc2 text and the Yes/No labels. It also ignores the result. So the question is asked after the action has already happened, and the answer does nothing. The comment above it even describes that order. The fix is to swap the order: show the alert first, capture its result, and pop to root only when the user confirms.

The result has to be compared with something. DisplayAlert here appears to return the text of the chosen button rather than a bool, so I compare it against _resourceManager.GetContent("YesLabel"). That is the same value passed in as the accept label, so it stays correct across localizations. I'll look at the dialog service's signature to be sure. I also update the comment to match. A test should mock the dialog service and check two things: the navigation service pops to root when the Yes label comes back, and it is never called when No comes back.